Several tests in the FoucaultXLTests class work out the side of the square photo fitted into the graphics panel. Each one repeats the same inline expression, the smaller of the panel's width and height. That is noise in tests that are meant to read as statements about the working circle, resizing and gray profiles. Any future change to how the fitted square is measured would also have to be made in several places. The side should be computed in one spot, and those tests should read more plainly.

Today WorkingCircleStepsAndClamps, ResizeRefitsAndScalesCircle and GrayProfilesComeFromThePhoto each compute S as Math.Min(f.pnlGraphics.Width, f.pnlGraphics.Height). The resize test computes it a second time, as S2, after growing the form by 200 in both directions. The class already has small helpers that read state off the form: Radius() parses txtRadiusPx.Text and Cross() returns a Point. The fitted side is the same kind of derived quantity, so it belongs beside them.

I'll add a private Side() function next to Radius(), with a short doc comment saying it is the side of a square photo fitted into the panel. It has to read the panel at the moment it is called, not cache a value, because the resize test depends on getting a fresh value after f.Size changes. A field or a lazily stored value would break that. A plain function also matches the style of Radius() and Cross(). Every test that uses the fitted side just swaps the inline Math.Min for Side(). The rest of each test stays as it is: the assertions on S + 200, the scale factor k, the scaled radius and the scaled cross all remain.

Nothing about what the tests check changes. The same numbers feed the same assertions, so these tests should behave exactly as before. Any other place in the file that spells out the same Math.Min expression should also be switched to Side(), which is worth a quick search.